After the RSS history clean-up (历史数据清理) finishes normally, its waiting form reports the run as cancelled, so callers treat a completed clean-up as aborted. Only a user close while the fetch is still running should count as a cancel. A normal finish should not.

Right now WaittingForm_FormClosed treats any close with CloseReason.UserClosing as if the cancel button had been pressed. It aborts the fetch thread when one exists and marks the run cancelled, which callers read through IsCanle. The trouble is that the form probably closes itself once the fetch ends, and that close apparently arrives as UserClosing too. So even a clean-up that ran to completion comes back with IsCanle set. The close reason alone can't separate a user cancel from the form's own close.

What does separate them is whether the fetch is still running. I'll add a check to the UserClosing condition: thread must be non-null and thread.IsAlive. Then a close after the thread has ended no longer counts as a cancel, while a close during the fetch still aborts it. The inner null check becomes redundant, but it does no harm. I'll update the doc comment to match. A test should run the clean-up behind the waiting form, let it finish, and assert that IsCanle is false.